The Beobachtung observation form no longer builds. Its combo-list refresh code uses dataset types that clsComboBoxDatasets.eComboDatasetTyp does not define, such as BeobachterGesamt, Biotoptyp, Sex, Entwicklungsformen, Landkreis and Schutzgebiet.

The refresh routines, including ReLoadCombo_Beobachter and the one that reloads every list on the form, should compile again. Each should refresh the list that matches its purpose under the name the enum now uses. Lists that have no counterpart in the enum should not block the build. They should stay easy to spot so someone can decide about them later.

ReLoadCombo_Beobachter and the routine that reloads all lookup lists call _App.NetObjects.ComboBoxDatasets.Refresh once per list. The all-lists routine also calls RefreshArten for the current _Beobachtung.ID_Kategorie. Most of the enum values these calls pass do not match the members of eComboDatasetTyp, and each call with such a value is a compile error. The same mismatch runs through the rest of the Beobachtung partial class and frmEditOrt. eKategorie, eTables and the AddToolStripMenuItem display-style argument all need matching fixes there. This file is only the combo-refresh part of that work.

For most of the old names, a current member clearly describes the same list:
- BeobachterGesamt and BeobachterJahr become Beobachter.
- Biotoptyp becomes Biotop.
- Einheiten becomes Einheit.
- Sex becomes Geschlecht.
- Entwicklungsformen becomes Stadium.
- Bestimmungsliteratur becomes Literatur.
- Substrate becomes Substrat.
- Landkreis becomes AdministrativeEinheiten.
- Nachweismethode becomes Nachweistyp.
- Naturraum becomes Gebiete_Naturraum.
- Schutzgebiet becomes Natura2000.

Sammlung, Herkunft, Verhalten, Bundesland and Habitat already exist and stay as they are. The Landkreis and Schutzgebiet mappings are judgement calls. AdministrativeEinheiten is probably wider than districts, and Natura2000 is one kind of protected area. I still need to check that the controls using these lists expect that content.

Seven old names have no plausible counterpart: Aktivität, Mischgeschlecht, Gefährdungsursache, Schutzmaßnahmen, Probenentnahme, Associates and Projekt. One option is to add these members to eComboDatasetTyp, since the enum invites it. But each member needs a backing table, a display member and cache handling in clsComboBoxDatasets, and I cannot say those tables exist. Another option is to map them to something close, but that would silently load the wrong list. So I comment each call out with a short "set aside: no such combo dataset in eComboDatasetTyp" note. That keeps the build green and leaves a searchable marker for each decision still open.

Both former Beobachter calls now refresh the same dataset, so that list is reloaded twice in a row. Keeping both leaves the one-to-one correspondence with the old calls easy to review, and a second Refresh should only cost time. It is a candidate for cleanup once the mapping is confirmed. ReLoadCombo_Beobachter now refreshes Beobachter as well, so creating a new observer from the context menu still updates the observer list.

The risk is that a control on the form is still bound to one of the set-aside lists. If so, it will no longer be refreshed when the form reloads its data. It may also fail where it is bound, if that code uses the same missing names, but the compiler will point there. I still need to check the form's binding code for each of the seven. The relationship between Geschlecht and the old Mischgeschlecht also needs a look.

For testing, the first bar is that the project compiles. After that, a test should confirm four things:
- ReLoadCombo_Beobachter refreshes the Beobachter dataset.
- The all-lists routine refreshes exactly the datasets named in the mapping above, with Beobachter twice.
- It still calls RefreshArten only when _Beobachtung is set.
- Calling it on a form with no current observation does not throw.

A manual check that the observer, unit, sex, stage, literature and area dropdowns fill with sensible entries would also catch a wrong mapping.